The test base class gives no way to put extra crewmembers into a game or to count how many root objects share a name. Rule tests for the following order, lead hand-off and crew deaths need a party larger than one to start from. They also need to check for duplicated objects.

Right now GameTest can start a level and measure the distance between objects, but every test begins with the single starting crewmember. The new rule tests need three more followers. They then check Game.followingOrder, pass the lead with Bank.updateLeadCrewmember, and kill members through Health.takeDamage. Buying crew through the shop would take gold and menu clicks, and the shop probably caps how many can be bought, so I will build the Character directly. It gets the next index, Bank.crewmembers.Count, default clothing taken from the GameController's ClothingBank, and a pirate_sword. I add it to Bank.crewmembers and call Game.reloadCrewmembers with it. That joins the member the way the shop does and makes it the lead, which is why the first expected order is 3, 0, 1, 2.

The helper returns the Character so a test can keep a handle on it. I also want a small Count(name) over Engine.Roots(), which needs System.Linq. It lets a test assert that reloading or respawning does not leave duplicate crew objects. A test should confirm that the ID and following order match after several additions.